The hourly performance-completeness check mixes up network elements that report in the same hour. GetBscPerfPerfect groups the loginfo data by start time only, so when two BSCs both have data for 10:00, one combined row comes back. Its oid and completeness level come from whichever BSC matched first. GetCellPerfPerfect has the same problem for cells. Each BSC, and each cell, needs its own row per hour with its own completeness value. Without that, a BSC that is missing carrier data can be hidden behind a complete one, and the cell view merges cells together.

Today the BSC-level method builds its hour list with dtPerfInfo.Group("start_time"). For each hour it walks the performance levels in listPerf and selects rows with start_time and level_id only. When a select matches, oid and lcName are filled from rows[0]. So with BSC1 and BSC2 both logging at 10:00, there is a single output row. Which BSC it names depends on row order, and the haveData tally blends both BSCs. The cell-level method does the same with Group("start_time") and a select on start_time alone against the SqlPerfCellG3 result. Every cell in the BSC therefore collapses into one row per hour.

The fix is to make the element part of the grouping key. I will use Group("bscoid,start_time") for BSCs and Group("oid,start_time") for cells. I will also add the matching oid or bscoid condition to each Select, taken from the group row. I could instead loop over distinct BSCs outside and keep the time grouping inside, but the compound Group fits the existing pattern with less code. I should confirm that Group accepts a comma-separated column list and returns those columns, since I read rowTime["bscoid"] and rowTime["oid"] back from it. I also need to check that the cell query actually exposes a column called oid. The filters are built by string concatenation, so an oid containing a quote would break them. That risk already exists for start_time, though.

The expected values shift. BSC1 at 10:00 has L00602, L00604 and L00605 present and still yields perfect 1. At 11:00 it has L00602 and a zero-flagged L00605 and stays at 2. BSC2 at 10:00 has only L00602 on a different second id, and that should come out as 2, meaning incomplete. This is exactly the case that the old grouping swallowed into BSC1's row. I need to check that the returned row order follows the grouped order, BSC then hour, because the asserts compare sequences.

The tests need one extra BSC2 loginfo row in the same hour as BSC1, with the expectation "BSC2 10 2" next to the unchanged BSC1 rows. The cell test should include the oid in its projection. It should expect S1 at 10 and 11 plus S2 at 10, each perfect 1. Before this change that case returned only two merged hour rows.